In the status monitor install paths, two local variables have names that say nothing about what they hold. The string passed as the display name to the common app-update registry setup is called `cc4`, and the raw PrintType config value is called `apsType`. Anyone reading or maintaining these blocks has to trace each value back to its source before they understand it. Both blocks that register the standard and DS status monitors should use names that say what each value is. Installer behaviour must stay exactly the same.

Two near-identical install blocks handle the status monitor. One uses REG_KEYNAME_STM with the "StatusMonitor" MSI version lookup, and the other uses REG_KEYNAME_ASM with "StatusMonitorDS". In each, a localized string is fetched from MainViewModel.ResourceProvider using ResourceID.INSTALL_CHK_STSMON. It is held in a local named `cc4` and passed as the second argument to AppUpdateRegistry.SetupCommonRegistry, next to the key name and the installed version. Going by its position there, that argument is probably the display name the update registry shows for the product. `cc4` says none of that. Later in each path, the "Series"/"PrintType" config value is read into `apsType`, checked with string.IsNullOrEmpty, and given to int.Parse to fill printerType. The comment above the first occurrence already calls it PrintType, so the variable name disagrees with both its config key and its comment.

I plan to rename `cc4` to `displayName` and `apsType` to `printType` in both blocks. All of them are locals inside their methods, so nothing outside sees the names. I choose names that match what the value means at its point of use: the SetupCommonRegistry parameter role for the first, and the config key for the second. A name based on the resource ID, such as a checkbox-label name, would tie the variable to where the string comes from rather than how it is used, and that is less helpful to the next reader.

I could also pull the duplicated STM/ASM blocks into one shared helper. That would change structure and raise the risk in installer code, which is hard to test, so I keep this to renames only. I also leave the int.Parse behaviour alone. The existing comment notes that non-numeric text throws FormatException and nothing catches it, and changing that would be a behaviour change outside this task. The comment stays accurate after the rename. Its example, that "1" becomes 1 and a missing or empty value keeps 0, still describes the code.

I have to update every use of each renamed variable so nothing refers to the old names. For `cc4` that means the declaration and the SetupCommonRegistry argument. For `apsType` it means the declaration, the null-or-empty check and the int.Parse call. Each block has its own copy, four declarations in total. I should confirm that no other local named `displayName` or `printType` already exists in those methods, because a clash would fail to compile. `printerType` is close to `printType` but different, and I need to keep the two apart in the int.Parse line.

Since this is purely a rename, no new test logic is needed. A clean build is the main check. If there is any coverage of these install paths, it should still confirm that SetupCommonRegistry gets the INSTALL_CHK_STSMON resource string for both the STM and ASM keys. It should also confirm that a PrintType of "1" gives printerType 1 and an empty or missing value leaves it at 0.